The card-event tests still assemble each event's state machine by hand instead of running the event templates the game ships. Tests should drive the real events through DoCardEvent, and other test classes, card-event tests among them, should be able to reuse the quest tests' helpers for building and running a machine. The quest setup must also load game data the shipped events depend on.

In QuestTests, the setup disposes any old gameData, calls LoadGameData, loads quests and simulates a character. Run, which loads states onto the event FSM behind a "State 1" start and enters "开始", and State, which builds an FsmState from actions and (event, target) transitions, are both private to the class. With the card-event tests moving over to the shipped templates, other test classes still need a way to build a small machine by hand and run it, and these two helpers are the natural ones to share. Making them internal gives that reuse without duplicating them or moving them into a new helper class.

The shipped templates and quest flows probably touch hallow data. That data is not initialised by LoadGameData alone, so the setup should call FacadeMgr.gameData.InitAllHallows right after loading, before LoadQuests, so nothing reads it while it is empty. The quest tests should still pass unchanged. Any new caller of Run and State should leave the event FSM in a state the shared reset can clear.